The measurement edit settings let the user change a measurement's channel, but the view's channel buttons (the ChannelMultiStateControl) have no per-channel item to bind to. Each button needs to know whether its channel is the measured one and needs a way to pick it. The highlighted button must follow the measurement's channel whenever that channel changes, including changes made elsewhere. This should work the same way as the action event and sound choices, so the selection never drifts out of step.

Right now MeasurementEditSettingsViewModel exposes Channels as a plain list of strings and a Channel property. It watches lozenge.Channel through AttachMethodUp only to raise PropertyChanged for Channel. A button row has nothing per channel that tells it whether it is selected or that it can execute to select it. The action event and sound preference view models have the same need. They drop their hand-written item classes with Invalidate loops for SynchronizedChoiceItemViewModel<T>, driven by a BehaviorSubject. I'll reuse that type here rather than write a channel-specific item class.

I'll keep a BehaviorSubject<string> seeded with lozenge.Channel. From it I build ChannelChoices, one item per channel name, using the name as both the label and the value. Each item writes back through Channel = value. The items are wrapped in ShouldDispose. The lozenge's own channel stays the source of truth: in the existing AttachMethodUp callback I push the new channel into the subject before raising Channel. That way a change made elsewhere, or one made through the setter, reaches every item. I keep Channels for the existing bindings.

The end-to-end measurement test should select "B" through its choice's Select command, not by setting Channel. It should then assert that only the second of the four items reports IsSelected, and that the statistics follow the new channel.